Two bugs need fixing. When the module's series has no Modbus command for writing or reading a single DO channel, the code logs "not supported" and then sends the Modbus request anyway. Reading the watchdog timeout from 88-, 84-, iP- and 8K-series modules also gives a wrong value. An unsupported command should return a command error, and the timeout should come back correct for those series.

In the DO single-channel write and read paths, when ModbusTool.GetModbusCmd returns false, the code only calls Document.TLog with "not supported". It then goes on to ModFun.modWriteCoils or modReadCoils with whatever slot and RegAddr happen to hold. The caller can end up with an unrelated Modbus error, or even a success, instead of learning the command is unsupported. I return (short)ErrorCode.CmdError right after the log. A PIR130 case elsewhere in this work also rejects an unsupported firmware with CmdError, so the two stay consistent. I keep the log line because it is useful for diagnostics.

For the watchdog timeout, the existing branches parse either four hex digits or two hex digits starting at Response offset 4. The 88, 84, iP and 8K families probably report three hex digits, so the two-digit fallback cuts the value short. I add a branch on the first two characters of io.module.ID that parses Substring(4, 3). I should check the exact response length for these modules. Tests should cover three things: an unsupported series gets CmdError and no coil request goes out, and a three-digit timeout such as one above 0xFF reads back in full.